On the history page, the columns of the event list and the self-test list are sized too narrow. Their headers and timestamps are clipped, and the self-test time column does not fit a full date-and-time value. The column widths should be measured in the font the lists actually draw with, so that header text and timestamps show in full.

The history page builds its columns before the list views are placed on the form. Right now the header text is measured with _historyLvEvents.Font and _historyLvSelfTest.Font. At that point those controls probably still report the default font, not the form's font that they inherit once they are parented, so every width comes out smaller than what gets drawn. I'll measure with the form's own Font instead. Setting the font on each list would also work, but measuring with Font is simpler and matches the schedule page, which switches to TextRenderer.MeasureText with Font for the same reason. I'll add a comment saying why the list's font is not trusted.

The self-test time column has a second problem. It measures "2026-07-30", but the entries carry a full timestamp, so I'll measure "2026-07-30 12:34:56". The Math.Max floor of 120 stays. The content column is whatever width is left, so it shrinks to match, and its floor of 100 keeps it usable. A test should check that at a larger form font, the time column width is at least the measured width of a full timestamp plus the padding.